When a data file fails to load, the error box shows an unhelpful message instead of what actually went wrong. The app also still reports "Loaded", keeps the failed file's name in the label, and leaves the file open. It should show the real cause and end up cleanly empty.

The bare catch in the load routine builds its message from `e.ToString()`. Here `e` is probably the handler's event-args parameter, not the exception, so the user sees a type name instead of the cause. The handler also never closes the reader `sr` on failure. It leaves `fileTextLabel` showing the name that was set before the failure, and it zeroes `sampleCount`, `gpsSampleCount` and `gpsRecordCount`. Later, `dataStatus` is set to LOADED and `fileStatusLabel` reads "Loaded" no matter what happened. That is probably reached even after the catch.

I'll catch `Exception ex` and show `ex.Message`, which is friendlier than a full stack dump. In the catch I'll close `sr` and clear the file label. Rather than adding an early return, I'll derive the final state from `sampleCount`. If it is greater than 0, the data counts as loaded. Otherwise the status becomes NO_DATA and the status text is empty. This also covers a file that parses without error but has no samples. I still need to check that `sr` is always assigned before anything in the try can throw, or `sr.Close()` itself could fail. A test should load a corrupt file and a sample-free file and check that the status, the labels and the closed reader are right.